The NF-e/NFC-e issuing code in the desktop PDV no longer builds against the domain library. It refers to enumeration members and namespaces by names the domain does not define: print types, card payment integration type, PIS CST codes, CSOSN codes, offline contingency emission, QR code version, service version and public consultation URL type. Sibling fiscal document classes have the same problem. Until the references match the domain, no sale can be finalized with a fiscal document. What is wanted is the same NFC-e/NF-e behaviour as before, compiling against the current domain names.

Today `FinalizaVenda` in `DocumentoFiscalNfce` builds the `ide` block, payment details, tax groups and the supplementary QR code data. It does this with enum members the domain enumerations do not expose. Examples are `TipoImpressao.DANFE_NORMAL_PAISAGEM` and `DANFENFCE`, `TipoIntegracaoPagamento.TEF`, the `CSTPIS.pls49` to `pls99` family, `Csosnicms.CSOSN102` and its siblings, `TipoEmissao.Contingencia_Off_Line`, `VersaoQrCode.VersaoQrCode3` and `VersaoQrCode2`, `VersaoServico.Versao4`, and `TipoUrlConsultaPublica.ConsultaQRCodeNFCe`. The file also imports `MelbeTro.Domain.ValueObject`, which I don't need here. The cause is a naming mismatch between this app layer and the enums in `MelbeTro.Domain.Enuns`. The logic itself is sound.

I'm renaming each reference to the member the domain uses and leaving the control flow alone. The domain enums are shared by the application layer and the other document classes, and those are being aligned to the same names (`tiPaisagem`, `tiNFCe`, `ve400`, `NFeNormal`, `Presencial` and so on). So renaming domain members back to the old spellings, or adding alias members, would just create two vocabularies. An extension method or mapping table would also hide a plain rename. The mapping is one-to-one: `pls` becomes `pis`, `CSOSNxxx` becomes `Csosnxxx`, `TEF` becomes `TipIntegradoAutomacao`, `Contingencia_Off_Line` becomes `ContingenciaOffLine`, and `VersaoQrCode3` and `VersaoQrCode2` become `QrCodeVersao3` and `QrCodeVersao2`. Behaviour should stay identical as long as each new member carries the same underlying value as the one it replaces.

A few spots need care. The PIS switch falls through from codes 49 to 99 and keeps 49 for any code without its own `if`. The renamed chain has to cover exactly the same codes, 50–56, 60–67, 70–75, 98 and 99, with no gaps or shifts. The landscape print type is used in three places that must agree: where the NF-e model is chosen, in the `emissaoNfe` flag that drives the recipient data, and in the condition that attaches `infNFeSupl`. If one of them used a different member, NF-e documents would quietly lose the QR supplement or the recipient handling. The `urlChave` call moves from `ConsultaQRCodeNFCe` to `UrlQrCode`. The name suggests the QR URL rather than the consultation URL, so I still need to check what `ExtinfNFeSupl.ObterUrl` returns for that member before I trust it. The QR code itself is still generated with version 3 while `urlChave` asks for version 2, as it does now.

I'm also making the class `partial`. Probably part of `DocumentoFiscalNfce` lives or will live in another file, and this lets the two compile as one type. I still need to confirm that the other part exists and has no clashing members. The usings for `Services.NFe` and `Servicos.InformacoesSuplementares` are only moved to the top, to match the sibling files.

The same rename has to happen elsewhere. The sibling document class that builds receivables NFC-e needs it for `ModeloDocumentoNFe.NFCe`, `TipoNFe.tnSaida`, `DestinoOperacao.doInterna` and others. The application service needs it for `TipoEmissao.Normal` and `PresencaComprador.Presencial`, and for passing `(int)ModeloDocumentoNFe.NFCe` to `ConfiguracaoServicoNFe`. The `GetInfNFeSupl` helper needs it too. I'll search the solution for every old member name so none survive in files I haven't touched yet.

For tests, a successful build is the first check. Beyond that, I want a test that feeds each PIS CST string from 49 to 99 into the tax mapping and checks the resulting `CST`. I want one that checks each CSOSN case, and one that checks `tpImp` is `tiPaisagem` for an NF-e series and `tiNFCe` for an NFC-e series. A test with a serialized NFC-e should show the integer and XML values of `tpEmis`, `tpIntegra` and the CST fields unchanged. I also want to verify that `infNFeSupl` is attached for both NFC-e and landscape NF-e.